Several calls in this tutorial UI code carry explicit casts that do nothing: null arguments are cast to a type before being passed, and the browser object is cast before being handed to a dialog constructor. Related UI code has the same pattern. The casts clutter the code and hide what it actually relies on. The call sites should read plainly and behave exactly as they do now.

Right now, when the update check is user-requested, the manifest-current and manifest-updated paths call broker.execute with a null third argument cast to a type named c (the name is unclear). The manifest download builds its NetFileDownloadRequest with a null progress callback cast to INetDownloadProgress. The properties action casts tutorialProvider.getBrowser() to com.ms.wfc.ui.Form before passing it to the StandardDialog constructor. None of these casts changes the value passed. I want to drop them so each argument is a plain null or the plain browser reference. Elsewhere the same cleanup removes a Control cast inside a Control array and an object cast on a string array handed to NameValuePair.

The risk is overload resolution. A cast on null is how you choose between overloads, so before removing it I need to confirm that broker.execute and the NetFileDownloadRequest constructor each have only one candidate that fits these argument counts. Otherwise a bare null either fails to compile or quietly binds to a different overload. For the dialog, the Form cast can only go if getBrowser() already returns a type the StandardDialog constructor accepts, probably Form or something it takes directly. I still need to check that signature. A test should confirm that the user-requested update messages still reach the broker, that the download request still runs with no progress reporting, and that the properties dialog still opens owned by the browser.